The Alignment values are named Left and Right. That reads wrongly when the enum sets vertical alignment, as ContentBox does: its vertical alignment currently defaults to "Left". The values should use direction-neutral names, near and far, so the same alignment reads sensibly on either axis.

Alignment is used for both axes. ContentBox's deserialization reads HorizontalAlignment and VerticalAlignment, and falls back to Alignment.Left for both. For the vertical axis, "Left" means the start edge, but nobody would guess that from the name. The text offset helper works the same way. It maps Left to 0 and Right to the full width (halfWidth * 2), and any other value to halfWidth, which is the centre. I am renaming Left to Near and Right to Far instead of adding Top and Bottom members. Extra members would give two values with the same meaning and would need an extra branch in every switch.

The rename touches every use of the enum. That includes the offset switch and the ContentBox defaults, and probably other consumers that I still need to check. The default behaviour does not change: Near sits at the same zero-offset start as Left did. One edge case is serialized data that stores alignment by name, because it may still contain "Left" or "Right". I need to check how GetPropertyValue resolves enum values. A test should confirm that a ContentBox with no alignment properties gets Near on both axes, and that GetOffset returns 0, halfWidth * 2 and halfWidth for Near, Far and centre.